Saving a model action that has no execution conditions should store a database null for the condition column. Today the condition is serialized and encoded before anyone checks whether conditions exist. The serializer should only run when there is something to serialize, so a null-condition action is handled cleanly.

The comment above the call says it plainly: the value argument to AddParameter is evaluated before AddParameter runs, and the predicate only picks between that value and DBNull. For executionCondition, the value expression calls DbSchemaAdapter.SerializeObject(entityAction.Conditions) and then Encoding.UTF8.GetBytes on the result, even when Conditions is null. What SerializeObject does with null still needs a look. It may throw, or it may return null, which GetBytes would reject. Either way, the work is wasted, because the predicate then throws the bytes away in favour of DBNull.

I could push a lazy factory into AddParameter, but that changes a shared signature used for every parameter. Instead, I guard the value expression inline: serialize only when Conditions is non-null, otherwise pass null, with the encoded bytes cast through object so the conditional types check. I leave the predicate unchanged, so DBNull still wins for the null case. The "parameter" line always wraps its value in a list, so it never hands null to the serializer and needs no change. A test should save an action with null Conditions and assert that executionCondition is DBNull without any exception, and that a non-null Conditions still round-trips as UTF-8 bytes.